The solid background colour and the highlight colour in the options dialog share one stored setting, so changing one overwrites the other, in saved options files and in user settings. Each colour should be kept and restored on its own.

When the options are written out, this code stores mSolidBackgroundColorPicker's colour under the "HighlightColor" key. That is the key the highlight colour also lives under, probably written from mHighlightColorColorPicker nearby, so whichever picker writes last wins. The form that fills the pickers says so outright: it loads the solid background from StruWalkerSettings.Default.HighlightColor. I could remove the solid background picker or keep the shared key and document it. But these are two different colours, so the solid background needs its own user-scoped SolidBackgroundColour setting, with a DarkBlue default.

Every place that touches it has to move together. That means writing "SolidBackgroundColour" here, saving it to StruWalkerSettings on OK, and loading it from the defaults when the form opens. When an options file is read back, older files have no such key, so that reader uses TryGetSetting and falls back to the default instead of failing on a missing key. The test should set the highlight picker to Red and the solid background to Blue, save, and check that both come back unchanged.